When a new LD unit is added to a section of the project tree, its node has no context menu. Right-clicking it offers no Rinomina or Elimina, unlike the units loaded with the project. New units should get the same menu as loaded ones, so they can be renamed or deleted straight away.

In the panel's handler for a newly added POU, the unit's name goes into ts.ProgramObjects and a node is added under the section. The handler then builds an ELSAVIAReference for the node, but it never sets ContextMenuStrip on that node. Nodes created while the project loads probably get cmsPOUItem, which is where Rinomina and Elimina come from, so only freshly added units lack it. The fix is to assign cmsPOUItem in the add handler. I guard it with ts.EnableAddProgram, so only sections that accept programs offer the menu. The load path probably applies the same rule, but I still need to check that.

In the forms test, after adding "Lamp" to the selected cycle section, I check that lamp.ContextMenuStrip is not null. I also check that it is the same instance as the menu on the loaded counter node, rather than just some menu. The existing rename step then confirms the LD file name survives.